Two problems need fixing in the SDK. First, cancelling a recording-to-MP4 conversion leaves the stream converter open and ends the call with an OperationCanceledException. Cancelling should release the converter, still delete the partial output file, and report failure normally instead of throwing. Second, fetching the full list of record files over several pages can list the same recording twice. Callers should get each record file only once.

In the conversion loop, a cancellation request sets isCanceled, closes fileStream, deletes outputFile if it exists and calls cancellationToken.ThrowIfCancellationRequested(). The schandle is never passed to SC_EndInput or SC_Close on that path, so the converter is probably left open. The surrounding method appears to report outcomes as a bool, so I will end input on the converter, close it, delete the partial file, and return false rather than throw. I still need to check that no later cleanup closes schandle a second time after this early return, and that callers do not depend on catching the cancellation exception. A test should cancel partway through and check three things: the result is false, no output file remains, and nothing is thrown.

For paging, newStartDate is set to the last record's StartDate, so the next page starts with that same record again. The existing comment already admits it may appear twice in totalRecordFiles. Changing the query start time could skip records that share a start time. Instead I will filter each new page against the last record already kept, matching on both StartDate and EndDate. This keeps any distinct records that happen to start at the same moment. A test should use two overlapping pages and check that the boundary record appears exactly once. The comment needs to be updated to match.